Several parts of the Options dialog do nothing. Switching tabs does not update the help link or the references panel. The "load lens file" and "load sites file" buttons do not respond, and neither do OK, Apply or many site, colour and threshold fields. Reopening the dialog lists every time zone again. A stored tree shape index larger than the combo list can throw. When a saved setting is off, the single-result and ANSI choices can show stale state. Lens files whose rows have only five fields, meaning a one-coefficient lens, are skipped. The dialog should work fully and load such lenses.

Most of the symptoms trace to one cause. TabAvecRef, TabSansRef, FichierObj and FichierSites are plain private subs with no Handles clause, so no control event reaches them. The same goes for Appliquer, Accepter, GrisEtNB and the site and geometry handlers in the other partial files of DlgOptions. Only Accepter calls Appliquer and nothing calls the others, so tab entry, the load buttons, OK and Apply all do nothing. I will wire each one declaratively to its event. TabSeuil, TabISF and TabLumiere get TabAvecRef. TabSite, TabObjectif, TabCouleurs, TabCouronne and TabResultats get TabSansRef. BtnChargeObj and BtnChargeSites get the two file loaders. This needs the controls to be declared WithEvents, which the designer probably does already, but I still need to check it. I prefer Handles over adding AddHandler calls in the initialisation code because the rest of the partial class is converging on Handles, and it keeps each wiring next to its handler.

The tab handlers index aides with TabOptions.SelectedIndex. Once they actually run, aides must have an entry for every tab, as the existing comment says. I will check that the tab count and the aides array still match, because a missing entry would now throw on Enter where before it was never reached.

In the initialisation, the time zone loop appends every system zone to CboFuseau each time it runs. The dialog form is probably reused, so the list grows on each opening. Clearing the items first fixes that. Any selection of the current zone has to happen after the clear, which the existing order already allows.

CboInf.SelectedIndex and CboSup.SelectedIndex take arbchoisi.formeinf and formesup directly. A tree cloned from Hemisfer.arb can carry an index past the end of the list, for example after shape entries change, and setting it throws. I will cap each value at Items.Count minus one with Math.Min. This only caps the top, so a negative index still reaches the setter. I should check whether formeinf and formesup can ever be negative, and guard the lower end too if they can.

The result options are radio pairs. Setting SelMult.Checked to False does not check SelUnique, and clearing SelUtf8 does not check SelAnsi, so the other button keeps whatever state it had. I will set each partner explicitly to the negation on the same line. The UTF-8 test stays a reference comparison against Encoding.UTF8, as its comment explains.

In the lens file parser, the condition needs champs.Length greater than 5, so a row with exactly five fields, the one-coefficient lens, is dropped. The intent is at least five fields, because fields 2 to 4 are the ones checked with EstSimple. I will change the test to greater than or equal to 5 and adjust the comment. I still need to check that the code building the lens reads coefficients by field count and never assumes a sixth field, or a five-field row will now go out of range.

A test should load a lens file containing a five-field row and expect it in CboObjectif. It should open the dialog twice and expect the time zone count to stay the same. It should give a tree a shape index beyond the list and expect no exception. With resmult False it should expect SelUnique checked, and with a non-UTF8 jeu it should expect SelAnsi checked. It should also confirm that clicking BtnChargeObj, BtnChargeSites, BtnOK and BtnAppliquer, and entering each tab, now runs the intended handler.